The order-form tests leave gaps and rely on fragile checks. The shared order-placing helper never sets gift wrapping, a greeting message or order points. So nothing confirms that these fields survive a save and reload. The points test only proves that an order with no points reports zero. The void-and-recreate test asserts a paid amount on the voided order that is not part of what that scenario is meant to verify. The media-code check reads the database directly instead of going through the order object. I want tests that cover these fields and check behaviour the way callers see it.

Today `PlaceOrder` builds an `OrderForm` with address, transfer, payment and price data plus an `Email`, but leaves `IsCasing`, `Words` and `AllPoints` at their defaults. The round-trip test reloads the order and checks status, status name and total price, but nothing about gift wrapping or the greeting. The points test pays 200 points, checks the bank balance of 300, then calls `View()` and expects `GetOrderPoints` to return 0. That zero only follows from the helper never assigning points, so the assertion cannot catch a bug where stored points are lost.

I'll give the helper `IsCasing = true`, `Words = "生日快乐"` and `AllPoints = 30`, and drop the `Email` assignment. Nothing I plan to assert depends on `Email`, though I should confirm no other test in this class reads it back. In the round-trip test I'll add one check that the reloaded order has `IsCasing` set and `Words` equal to the greeting. In the points test `GetOrderPoints(of.FormCode)` should then return 30. It takes the form code and probably reads the stored order rather than the in-memory instance, so the `View()` call adds nothing and I'll remove it.

Other helper callers need a look. Setting `AllPoints` to 30 could affect any test that checks points balances or totals after placing an order. The points test still expects 300 in the bank after paying 200, which suggests order points and bank points are separate. I'll still scan the other points-related tests before relying on that.

In the void-and-recreate test I'll drop the `PaidPrice` assertion on the old order. The scenario is about the old order moving to `StatusEnum.Recycle`, being recorded as disused, and the new order being flagged `IsModify`. What happens to the old order's paid amount is not what this test should pin down. The status and disuse-record checks stay.

For the media-code check after `SetConfirmInfo`, I'll load a fresh `new OrderForm(of.FormCode)` and compare its `MediaCode` to "M1" instead of running raw SQL. That tests the value callers actually see and avoids coupling the test to a column name. It does assume the constructor loads `MediaCode`, which I need to verify. Afterwards I'll run the whole class, since the helper change touches every test that places an order.